The LineLayout class is hard to read and maintain because its fields and parameters have names that say nothing about what they hold. A stream the converter writes into is called activeUri. The converter is called firstNames. The work buffer is called sessionToken, and the read count is sw. The input stream passed to DisconnectFile also reuses the name activeUri, so it looks like the output stream even though it is a different one. Names should describe each value's role, such as output, input, converter, buffer and bytes read, so the class can be understood at a glance. Behaviour must stay exactly the same.

LineLayout wraps a ComponentConverter built over a stream handed to the constructor. One DisconnectFile overload reads an input stream into a fixed byte array in chunks and passes each chunk to OrderStream until Read returns a value no greater than the threshold constant. The other overload forwards a caller's buffer straight to OrderStream. FormatNetwork calls BuildSymbol and then DisablePage on the converter, then sets the bound stream's Position. The field names activeUri, firstNames and sessionToken and the local sw do not describe any of this. The worst case is DisconnectFile(Stream activeUri): its parameter shadows the field of the same name, so a reader can easily think the method reads from the stream the converter writes to.

I want a pure rename. The constructor's stream becomes output, because the converter writes into it and FormatNetwork rewinds it. The converter field becomes converter, the byte array becomes buffer, and the loop count becomes read. The chunked overload's parameter becomes input, which removes the shadowing. I am not restructuring the loop or removing the unused StreamStupid local. Those changes could affect behaviour or would belong in a separate discussion, and keeping this a rename makes review trivial. The LineTableEditorAttribute.AllocateDockingPane calls and their numeric arguments stay exactly as they are. Their purpose is unclear, and I have no grounds to touch them here.

The one place a rename can go wrong is the chunked DisconnectFile. The shadowed name currently means the parameter inside the method, and after renaming every read in that method must go to input, never to the output field. Constructor assignments keep their this. qualifiers, so this.output = output stays correct. NodeType gets the same kind of cleanup: its fields become position and length and its constructor parameters match. Its constructor therefore has to use this. qualifiers to assign position and length, or the assignments would have no effect. Beyond these two classes, other classes that use the same opaque names probably deserve the same treatment later.

Nothing observable should change. A test should push a known byte sequence through both DisconnectFile overloads and then FormatNetwork. It should check that the converter's output on the bound stream is the same as before the rename and that the stream's Position ends at the expected rewind value. Running the chunked overload with an input larger than the buffer pins down that reads come from the input stream and not the output stream.